Two views each build a device's HTTP base address inline from the same parts: the HTTP scheme, the IP address and the HTTP port. I want every device request to get its base URL from one place, so a change to how the address is formed only has to be made once.

In this view, when HttpDeviceInfo is called for a device, strUri is formatted as "{0}://{1}:{2}" from Define.GetHttpType(nHttpType), IPADDR and HTTPPort. The password-change view builds the same string the same way before its own HttpDeviceInfo call. Because the formatting is copied, the two call sites can drift apart. Any later change to address formation, such as a different way of handling the port, would have to be found and fixed in both. SettingRequest already handles device requests, so I'll route both sites through SettingRequest.GetURL(deviceInfo). I'd rather use that than add another local helper in one view, which would keep the copy alive.

Every other argument stays as it is: the request type, the escaped password or empty string, the account ID and password lookups, and HTTP_TYPE.GET. I still need to confirm that GetURL gives exactly the same scheme, host and port string as the inline format. A test should compare the old and new URL for both HTTP types and for a non-default port.